Several effect and shot routines give important locals placeholder names like `eeeee`, `ggg`, `sky2`, `p1` and `POS`. These names say nothing about the values they hold, which makes the tuning code hard to read and maintain. Each should get a name that states its role, with no change in behavior.

In this file, the loop that spawns streaks computes a random strength, (3.0 + rnd.NextDouble() * 1.5) * 5. That puts it between 15 and 22.5, as the comment says. The result goes to all_e.light_01.set_obj as a scale, and its negated 5 percent is passed as the decay. The local holding it is called `eeeee`, which tells a reader nothing. Another file uses the same light_01 pattern with a local named `sky2`. I want one name, `light_scl`, for this scale everywhere, so the pattern reads the same wherever it appears.

This is a rename only. The expression, the order of arguments and the 0.05 factor all stay as they are. I'll do the same in the other files: `ggg` becomes `mid_pos`, `p1` becomes `bom_col`, `eff` becomes `damage`, and `POS` becomes `spin`. Each name is local to its block, so nothing outside needs to change. The compiler will catch any reference I miss. Random output can't be pinned exactly, but a quick in-game check should still show the same streak effect.